Several test classes each carry their own private copy of the same small helpers: a "near enough" position assertion, lookups of played sound events, the boot-to-main-menu sequence with or without a save, world-to-screen conversion and the save file path. The copies have drifted apart; one compares positions exactly while others allow a small tolerance, and one takes a Transform instead of a vector. I want one shared set of test helpers used everywhere, so assertions behave the same in every suite and new tests do not copy the boilerplate again.

In the sequence tests, a private Near(Vector2 expected, Transform item) casts the expected point to a Vector3, subtracts item.position and asserts that the magnitude is under 1e-4f. The shared-pieces tests have their own Near(Vector3, Vector3) with the same 1e-4f tolerance. The room tests have a Near(Vector3, Vector3) that asserts expected == actual, so its result rests on Unity's own operator rather than an explicit 1e-4f bound. There are three copies with different signatures and different rules, and the same is true of the Played lookups over RuntimeManager.Instances, the boot sequence and the savedata0 path built with Path.Combine.

I plan to move all of this into the existing TestGame helper class, because the room tests already lean on it for Reset and DataPath. For Near, I'll take a single Vector3 overload for both arguments with the 1e-4f tolerance and a message that prints both values. The sequence tests can then pass item.position, and their Vector2 expectations from At(x, y) convert implicitly to Vector3 with z at zero, just as the old cast did. That is simpler than keeping a Transform overload, and it puts the sequence, shared-pieces and room suites on the same signature. I am choosing the explicit tolerance over exact equality so the rule is stated in one place. The room tests' checks then use that tolerance, which should be no looser than they need, though I'll still look at each call.

Other helpers need the same treatment. In DesktopTests, Played becomes a filter over a shared lookup by Guid. OpenDesktop goes through a boot helper that takes an optional action to run before the scene starts, so the mobile platform switch and the mouse position still land before InitializationScene loads. RoomTests.Continue becomes a boot-with-save call. ScreenPoint hands off to a shared version that takes the camera, and the save file reads go through a shared path helper. Because DesktopTests now reads the save, it needs System.IO.

The tests themselves should check the same things as before: the glue and cotton-ball item positions, the cannula sliding along its tubing, the scalpel and forceps offsets, and the line and segment geometry. If any assertion that was exact in the room tests now passes only because of the tolerance, or the other way round, that tells me the helpers' behaviour changed.